The purchase-side and price-change app services (PDeliveryAppService, PFAppService, PIAppService, PCAppService) are each one very long class file. Each mixes construction and service wiring, the overrides that turn DTOs into entities, item validation and price filling with the sheet-specific logic. This makes them hard to review and edit. We want each service split across several source files by concern, so the sheet logic can be read apart from the setup and the standard overrides. Callers must see exactly the same class, base type, constructor and behaviour as today.

PDeliveryAppService is a single class deriving from PDeliveryBusinessAppService over the master, detail and order DTOs and the t_pd_sheet_master / t_pd_sheet_detail entities. In one file it holds the private fields _sheetNoSrv, _sysSrv, _grantSrv, _poSetSrv and the static _isItemExactMatch. It also holds the parameterless constructor that passes a PDeliveryValidator to the base and creates the four services. Beside the save, approve and stop flow it carries many small overrides: the empty BeforeNewSave and BeforeUpdateSave, AfterUpdateSave, BeforeApprove and AfterApprove returning true, the item-entry, scan, select and import where-expression factories, both CompletePriceInfo overloads, ValidateItems, the empty Refresh*DTO hooks, the import column mapper, the empty IQueryable Convert2TDetailDTO, and CreateNewMaster, CreateUpdateMaster and CreateApproveMaster.

Nothing here is broken. The problem is size and mixing. The setup code and these boilerplate overrides sit between the parts that carry the real delivery logic, such as SaveUpdate, ApproveSheet, the organisation-name conversion and DealApproveReturnMasterDTO. I plan to make the class partial and move the wiring and the standard overrides into a companion part. This file keeps the workflow and conversion code. PCAppService, PFAppService and PIAppService get the same treatment, so the four services share one layout.

Other ways to do this would change behaviour or the public surface, so I rule them out. An intermediate base class would alter the inheritance chain. Pulling the validation and price logic into shared helpers would mean deciding whether PDeliveryAppService and PFAppService, whose ValidateItems bodies look almost the same, may share code. That is a behaviour question and does not belong in a reorganisation. A partial class compiles to the same type, so every member must move word for word, comments included. That covers the scheme_price and plan_scheme_price handling, the "ZZ" sheet number and trans_no, audit_status "0", and the exact message strings in ValidateItems.

Partial classes need some care. Only this part loses its base-type clause, so the companion part has to declare PDeliveryBusinessAppService with the same five type arguments. If both parts declare it, the declarations must match. The namespace must stay EVMETOR.ESHOP5.Application.Prc and both parts must be public partial. Private members cross parts freely. The moved where-expression overrides still call the private CreateBaseWhereExpr, which stays here, and ApproveSheet and SaveUpdate still reach the fields and hooks that move away. Each member must end up in exactly one part. Missing a field or hook that other code uses would not compile, missing an override would fall back to the base implementation, and doubling one would not compile. Virtual and override modifiers must carry over unchanged, because subclasses may override BeforeApprove, AfterApprove or AfterUpdateSave. Leftover empty regions and blank lines in this file are harmless.

For the other services the same rule applies. PCAppService keeps its base clause here and only gains partial. Its constructor, which reads "pc_order_price_diff" once, must move with its isOrderProceDiff field and the CRRepeatItemAllowed property. PIAppService loses _poSetSrv, _sysSrv and isJiaMengPurchase together with its constructor and CreateNewMaster, and must keep creating _cache. Every new part file has to be added to the project's compile list if the project file lists sources explicitly. I still need to check that.

The first check is a clean build, which catches missing or doubled members. Beyond that I want tests that pin behaviour. One should check by reflection that each service still derives from the same generic base and has a public parameterless constructor. Another should show that ValidateItems for delivery still returns 0 with the stopped or obsolete message on a single match, and filters sale_flag "2" and "3" on several matches. A third should show that CreateNewMaster still yields trans_no "ZZ", approve_flag NotApproved and audit_status "0". The last should check that the import mapper still reads only the two price columns.